Editing a field on the CII import correction records updates the bound view model and the underlying entity, but the screen never considers the record changed. The save action stays unavailable, and closing or navigating away gives no warning about unsaved edits. The same thing happens on many other entity-backed view models in the framework's base view model layer and in the wizard pattern. Any user edit to one of these properties should mark the record as modified, just as edits elsewhere in the application do, so that work is not silently lost.

Each property on this import CII view model follows one pattern. The getter reads from `Entity`. The setter compares against the current value, writes the new value into `Entity`, and calls `RaisePropertyChanged` for that property. That covers the ports, dates, fuel totals, the `Plk*` lookups, `PosId`, `VesId`, `Remark`, `IsDeleted`, and the rest. Nothing in the setter signals that the object now differs from what was loaded. The binding refreshes, but any dirty-tracking state the save and close logic relies on is never touched.

The cause is simply that the setters stop after raising the notification. The base class already offers `AddConditionalIsDirty`, which other view models call after a change. I'm inferring that from the name and the "conditional" wording. Probably it only flags the object as dirty when tracking is active, for example not while the entity is first being populated. I want to confirm that in the base class before relying on it. If it marks dirty unconditionally, simply loading a record through these setters would leave it looking modified.

I see two alternatives. One is to override `RaisePropertyChanged`, or hook `PropertyChanged` centrally, and mark dirty on any notification. That would also fire for computed or UI-only properties that raise notifications without changing persisted data, such as selection state, so it would over-report changes. The other is to have the entity itself track changes, which is a larger redesign. Calling `AddConditionalIsDirty()` explicitly after `RaisePropertyChanged` in each persisted-property setter keeps the existing style, limits dirty marking to real entity writes, and needs no new machinery. It is repetitive across about thirty-five setters, but it is mechanical and easy to review.

The call has to sit inside the branch that runs only when the value actually changed, next to the `Entity` assignment. Re-assigning the same value should not dirty the record. `IsDeleted` gets the same treatment: flipping a soft-delete flag is a persisted change that must be saved. Identifier properties like `PosId`, `SpaId` and `VesId` are included too. If something sets them programmatically during initialisation, the conditional behaviour of the helper is what stops a false dirty state, so that path needs checking.

The gap isn't confined to this class. The same setter shape exists across the framework's base view models. Those cover the `*Id` key properties such as `DmId`, `AfmId`, `CurId`, `CgaId`, `PrtId`, `PosId`, `PlkId`, `CoyId` and similar, plus the `AuxiliaryDetail` property in the wizard pattern. All of them need the same call so dirty tracking behaves consistently. I'll search for `Entity.` assignments followed by `RaisePropertyChanged` to find any setters still missing it.

For tests, the important behaviour is this. Setting any persisted property to a different value on a loaded, clean view model makes it dirty. Setting a property to its current value leaves it clean. Populating the view model during load, while tracking is suppressed, leaves it clean. A representative check for a string (`Remark`), a numeric total (`TotalFo`), a date (`StartDate`), a lookup id, and `IsDeleted` would cover the different value types, and one base view model's `*Id` property would show the shared layer behaves the same.